The framework's data model has no way to read or track rows of the DD_Enumerations table. That table holds each customer's named enumeration entries, identified by customer name and entry name together. The user-company access table (tbl_UserCompanyAccess) is also not registered with the model, even though companies relate to it. Both should be reachable through the EF6 context, its interface and wrapper, and the in-memory fake used in tests, the same way as the other tables.

The context's OnModelCreating registers one EntityTypeConfiguration per table, and a DbSet property exposes each entity. DD_Enumerations has neither, so nothing in the model can query it. tbl_UserCompanyAccess has no configuration registered, and without one Company's UserCompanyAccess collection probably has no mapping to that table. I register UserCompanyAccessConfiguration and DDEnumerationConfiguration next to their neighbours, CompanyUserGroup and DDTView. I also add a DDEnumeration DbSet beside DDTView in the context, the interface, the wrapper and the fake context. The fake builds its set with both key names, CustomerName and Name, not a single ID, because the table has no surrogate key. The configuration maps the composite key, and the entity marks both columns as keys with an order. The raw SQL selector for a single entry uses both columns too.

Edge cases: the entity's key strings allow empty values, while the columns are required nvarchar(128). A test should check that a fake DDEnumeration set tells entries apart by the full pair: the same Name under two CustomerNames must be two rows. It should also check that the model builds without errors with both configurations added, and that the UserCompanyAccess relationship to Company, which is required and does not cascade on delete, is picked up. Any code generator that regenerates this context probably needs a look so it keeps these entries.